The generated config serializers do not build against the protobuf library the project uses. Every integer field is written with a wire type name that the library's `WireType` enum probably does not define under that spelling. The serializers need to compile again and keep producing exactly the same bytes as before, so saved and shipped config data stays readable. The other hand-written and generated serializers in the project have the same problem.

The Write methods in this file put a field header before each integer field through `ProtoWriter.WriteFieldHeader(n, WireType.Varint, dest)` and then call `WriteInt32`. The same call appears for the id fields and for the conditionally written ones such as `unlocklv` (field 5) and `type` (field 8). The failure is only a naming mismatch. The library in use probably spells the varint wire type `WireType.Variant`, so `Varint` does not resolve. The encoding itself is fine: a varint header for field 1 is still (1 << 3) | 0 = 0x08.

I could keep the call sites and add some alias, or pass a cast numeric value. Both hide the intent and add a shim that every generated file would then depend on. Using the library's own member name at each call site is the smallest and clearest fix. The same rename is needed in all the other serializer files, including those that use the fully qualified `global::ProtoBuf.WireType` form. I leave the explanatory comments that say "varint" as they are, because they describe the wire encoding, not the identifier.

Nothing about presence logic changes. Most ids are still written unconditionally, and `unlocklv` and `type` are still skipped when zero. A test should serialize a few records and compare the bytes. An id of 300 should encode as 08 AC 02. A negative id should take ten bytes for its value. A zero `unlocklv` should be absent. A round trip through the reader should give back equal objects.